The character panel has two problems. When its name label starts out empty, it never gets the "name, Level N class" text, so it stays blank. And when the character being shown is not among the tracked displays, the panel can call itself over and over without end. The label should fill in whenever it exists, and showing a character that cannot be found should simply do nothing.

Today, once `Show` finds the matching display, it activates it. It then rewrites `d_character.text` only if the label already holds text. A freshly set-up label has empty text, so it never receives the coloured name, level and class line. That guard tests the wrong thing. What matters is whether the label object is assigned, so I'll check that with Unity's object truthiness, `(bool)(Object)d_character`, instead of checking the string.

The second problem is in the not-found path. It walks `Game.GetPlayerInfo().Party.AllCharacters`, which probably adds any missing entries to `characters`, and then calls `Show(c)` again with no condition. If `c` is not in the party, or nothing new gets added, the retry fails the same way and recurses with no end. I'll record `characters.Count` before walking the party and retry only if the count grew. That bounds the recursion without adding a depth counter. Tests should check that a label starting empty ends up filled, and that showing a character outside the party returns without recursing.